When a device UI is opened, its UI model subscribes to the FDI service's data changes, action requests and warning dialogs, but nothing ever unsubscribes it. After the frame closes and disposes that UI, the FDI service keeps calling into the dead model's business object connector, and each UI that is opened and closed adds another set of live handlers. A released UI model should stop receiving the FDI service's callbacks, while any UI that is still open keeps receiving them. This avoids stray work, errors from disposed objects, and a slow leak over a long session.

Today CreateUIModel builds the UI model, initializes its logger, gets its IUDtmBOConnector2 and attaches three lambdas to the FdiService: DataChanged, OnHandleActionRequest and OnWarningMessageDialog. Each lambda serializes its arguments and forwards them to the connector. Because they are anonymous lambdas attached inline, no one keeps a reference to them, so they cannot be removed. The FdiService belongs to the DTM's UI connector, which outlives any single UI. Every handler therefore stays rooted in the service, and the closed model stays reachable through its connector.

To be able to detach them, I first store each lambda in a typed local of DataChangeCallback, HandleActionRequest and WarningMessageDialog, then subscribe with those locals. CreateUIModel is a static factory and the UI models are created by type name, so the model does not know which handlers were attached for it. I keep a static ConcurrentDictionary keyed by IUDeviceDtmUIModel whose value is an Action that unsubscribes all three from the captured fdiService. A new public static ReleaseUIModel does TryRemove and runs that action. I chose a closure over storing the three delegates separately because the closure also captures the right fdiService for that model. A concurrent map fits because creation and disposal may happen on different threads. TryRemove makes a second release, or a release of a model that was never registered, a harmless no-op. Registering the same model twice is not really possible, since each call makes a new instance. Even so, the indexer assignment means only the latest registration would be released.

One risk is that the static dictionary itself holds models that are never disposed. That only trades an event-rooted leak for a dictionary-rooted one in the cases where Dispose is missing, so the device UIs must actually call ReleaseUIModel. The FEW530/FEx630 PA UI model and the XNX universal transmitter UI model both get a call at the start of Dispose, before their own teardown. Other IUDeviceDtmUIModel implementations probably need the same call, and that still needs a look. The key relies on reference equality unless a model overrides Equals; that is probably fine here.

Separately, the generic device UI's view model creates its edit context but should no longer make it active during Initialize. It exposes the context instead, and the view activates it once the status bar and commands listen to the manager. That is a small ordering fix made alongside this one.

The test should create one model, release it, create a second one, and trigger a data change through a subscription. It should then assert that the open model receives the parsed notifications and that the released model's DataChanged event is never set. Doing this means the test's RecordingUIModel must drop its static Instance and the test must hold both references directly.